A line belonging to a validated entry can still be edited. The edit only has to give the line a different EntryId that points at an unvalidated entry. Validated entries must stay frozen, so updating such a line should be refused no matter which entry the incoming line names.

EntryLineBll.Update loads the entry from the incoming model's EntryId and rejects the update only when that entry is missing or IsValid. The stored row is never consulted. So a line taken from a validated entry, with its EntryId changed to a draft entry, passes the check. The save then moves the line out of a validated entry, and it edits the line as well. The cause is that the check trusts the caller's model for the line's current owner.

I'll keep the existing check on the target entry and add a second one. I'll fetch the stored line by line.Id and refuse the update when its own entry is validated. The stored line may not exist, and its entry may have been deleted, so both lookups tolerate null. I'll keep the existing message. EntryBll.Update needs the same treatment against a model whose IsValid is cleared. A test should update an unchanged line of a validated entry, then repoint it to a fresh draft entry, and expect NotSupportedException both times.